When a new state text is typed out in the updater, the cursor blink soon brings back the previous state text. The newly typed text should stay on screen, both while it is being typed and afterwards, so the current updater state is visible.

Right now ChangeText types the new text into gui_text character by character with a trailing "█". When it finishes, it only clears ChangingText. It never updates UpdaterStateText, so the blink in Update redraws the old state text. Also, ChangeText does not set ChangingText at its start, so the blink is probably not held off while typing either. My fix is to set ChangingText to true on entry and store the typed front in UpdaterStateText before clearing the flag. I keep this inside the coroutine instead of having callers set UpdaterStateText, because the coroutine is the one place that knows the final text.

The test starts ChangeText("Downloading") and runs the player loop until gui_text reads "Downloading...█", which fails unless that appears within 5 frames. It then runs one more frame and checks that the text still starts with "Downloading...", whether the blink shows the cursor or not.